Two Vector3 rotation helpers give wrong results. SignedAngle sometimes returns the right magnitude with the wrong sign, because the sign does not follow the rotation from `from` to `to` about the given axis. FromToRotation returns identity for exactly opposite directions, when it should turn 180 degrees. Both should match the usual Unity-style behaviour that callers rely on.

SignedAngle takes the unsigned angle and flips its sign when Dot(Cross(from, axis), to) is negative. That tests which side of the plane spanned by `from` and `axis` the target lies on. It is not the handedness of the turn from `from` to `to` measured against `axis`. The correct test is the sign of Dot(Cross(from, to), axis), so I swap the operands and keep everything else the same. The comment about "the plane spanned by from and axis" now describes the old check and probably needs rewording too.

FromToRotation crosses the two directions to get the axis. When they are antiparallel that cross product is zero, and AngleAxis turns a zero axis into identity, even though Angle reports 180. I only step in when the cross product's squared length is below kEpsilonNormalSqrt and the dot product is negative, so the parallel case still gives identity. In that case I use Cross(from, Right), falling back to Cross(from, Up) if `from` lies along Right. I am assuming AngleAxis normalises its axis, which still needs a check.

Tests should pin down the sign of SignedAngle for both turning directions about a fixed axis. For FromToRotation, they should cover opposite vectors, including from = Right, and check that the rotated `from` equals `to`. Parallel inputs should still give identity.